In the single-image editor, opening the sticker panel while the background panel is open leaves both on screen, overlapping. Opening stickers should leave the sticker panel as the only one visible, as already happens with the jewel and colour panels.

Right now, when Sticker() opens the sticker panel, it activates stickers, deactivates jewels and colorpanel, and then swaps the tab button sprites, starting with "Stickers1". It never touches backgroundpanel, even though the class holds that field and the close path is documented as closing all four panels. So if the background panel was open, it stays visible under or over the stickers. The fix is to deactivate backgroundpanel in that same opening branch, next to the other SetActive(false) calls, and to update the summary so it says the jewel, colour and background panels are hidden. The same oversight is being fixed in Single_Main, where opening patterns did not hide colorspanel2.

I should probably check that the other tab handlers hide backgroundpanel in the same way, but I am leaving them alone here. A test should open the background panel, then open stickers, and assert that only the sticker panel is active. The close path should still behave as before.